The form tests for the declaration windows, such as the CIT 03, NTNN 03 and HKD 01 tests, each carry their own copy of the same scaffolding. That copy is a timer that answers message boxes and the save dialog, a list of captured messages, restoring the working folder, the spread key and typing helpers, the toolbar click, and the control lookup. Each one also spells out the XML export steps and schema validation by hand. Every new declaration test copies all of it again. I want this shared once, so each test file holds only what is specific to its declaration.

Today the CIT 03 test class implements IDisposable itself. In its constructor it starts a 50 ms timer. On each tick the timer walks the visible open forms. A form with an lblMessage label has its text added to messages and is closed. A form whose title starts with "Tệp" gets saveAs typed into its drop-down combo box, and its Save button is pressed. Dispose stops the timer and puts Environment.CurrentDirectory back. The class also defines Key, which invokes OnKeyDown on the spread through reflection, along with Type, Click, Box and a recursive All. The NTNN 03 and HKD 01 classes repeat this scaffolding almost line for line, down to the Ns namespace constant.

Export and validation are repeated the same way. Each test sets saveAs under root, clicks btnKetXuat, finds the single frmWinSelectExport, checks radKetXuatXML, and presses btnExport. It then builds XmlReaderSettings with the declaration's schema from root/InterfaceTemplates/xsd, fails on any validation event, and loads the document. Only the file name and the xsd name differ between the files.

I'll move all of this into an abstract DeclarationTest base class that owns the timer, messages, root, saveAs, Ns and the working-folder restore. It will also hold the spread and toolbar helpers, plus two new steps: Export, which returns the saved path, and Validated, which returns the schema-checked XmlDocument. I'm choosing a base class over a static helper class or an xUnit fixture for two reasons. The timer's closure needs per-test state, namely messages and saveAs. And the test bodies already read messages, root and Ns as if they were members, so inheritance keeps those bodies untouched. Because the base is abstract, xUnit won't try to run it on its own. The [Collection("WorkingFolder")] and [CloseForms] attributes stay on each derived class, since each one still changes the working folder.

Export takes a boolean first argument, and the XML tests pass false. I'll make sure it still selects radKetXuatXML on that path, so "Kết xuất XML thành công." remains the expected message. The returned path has to be built from root, so root must be set on the base field before Export runs. The HKD 01 test currently declares a local root, which would shadow the field and leave it null. That line has to become an assignment to the field. In CIT 03, root is already a field, so its period setup needs only a check that it assigns the inherited one. Validated has to resolve the xsd under the same InterfaceTemplates/xsd folder and keep failing the test on any validation event, not just collect warnings.

The leftover code in each class still uses Box, messages and Ns, and probably Type and Key as well. Those members therefore have to be protected, and the static helpers protected static. After that, each file drops its now-unused imports: System.Collections.Generic, System.IO and System.Reflection, plus System.Xml.Schema where present. System.Xml stays, because the tests still build an XmlNamespaceManager and query the exported document. Other declaration tests that repeat this scaffolding probably need the same treatment, and I'll look through the project for them.

The existing tests are the proof. Their assertions stay the same: the check message, the export message, and the values read back from the validated XML. If they pass unchanged after inheriting the base, the move kept the behaviour. That covers dialog answering, message capture, saveAs handling, working-folder restore, and schema validation of each declaration's own xsd. I'd also confirm that a broken schema still fails a test through Validated rather than passing quietly.